Placing a pipe support crashes when none of its construction parts produces a solid. There are two cases. If the pipe has no route, its point is the origin and the code tries to start interactive placement. Separately, the code tries to attach the support label. In both cases it assumes at least one painted part exists. An empty support should be handled without throwing, so the command finishes instead of aborting.

Right now, when the pipe point equals Point3d.Origin, the code clones Parts.First().Item1 to build a temporary solid for interactive dragging. Later, if AddTextToSupport returns a label, that label is tagged with Parts[0].Item2. Both places assume Parts is non-empty, and the existing comments even admit that Parts.First throws when no solid was painted. A support whose parts all failed to produce geometry therefore ends in an exception rather than a graceful outcome.

I'll guard both sites with Parts.Count > 0. With no parts, interactive placement is skipped, since there is nothing to drag. The label is then dropped, because there is no part definition to tag it with. I prefer this to inventing a fallback ConstructionPart for the label, which would need a catalog entry I don't have. I'll update the comments to describe the new condition. Whatever follows block creation probably still needs a look to confirm it copes with an empty Parts list. A test should run a support with no producible solids and an origin pipe point and check that no exception is thrown.